The context-menu handlers in CubeObjectsSource, which add calculated members, calculated sets, measures and named sets from the cube tree, are out of step with the members that the OLAP objects and this control actually expose. Several calls refer to hierarchy, cube, measure and named-set-group members under names or shapes that do not match, and the named-set dialog's result cannot be cleared before it opens. The handlers should build and behave as intended: each menu command opens the right dialog and stores the new object where it belongs.

The handlers in this partial class switch on the type of the selected node's Tag and open a dialog. The calculated-member and calculated-set dialogs get a hierarchy. The measure dialog gets the cube's measures hierarchy. The named-set dialog gets a NamedSetGroup. Each dialog is also passed an image list, the colour schema and the control as ISuperToolTip. Today those calls use members named Images, AllowMeasureGroups, CalculatedMembersHierarchy, a shared Measure.FromCalculatedMember, and an Add method directly on NamedSetGroup. These do not line up with what the current API offers, so the file does not compile as it stands.

I am fixing each reference rather than adding adapter members, because the behaviour is right and only the call targets are wrong. The hierarchy test that decides whether to take Levels(0) and show the measure-group image (index 79) becomes IsMeasureHierarchy. That name says what the branch means: the hierarchy is the measures hierarchy, and the new node gets a MeasureGroup. Every dialog constructor gets the control's ImageList property instead of Images. The measure dialog takes Me.Cube.MeasureHeirarchy, cast to Hierarchy. The spelling of that member is unclear, but it is the name I have to call. The comment there says measures are defined against the cube's calculated-members hierarchy, not one taken from the Tag, so I am changing only the member name.

To turn a calculated member into a measure, I use the instance method GetMeasure on the calculated member and pass the target MeasureGroup, instead of a shared factory on Measure. The result is still cast to Measure, and the existing Nothing check stays, so a conversion that yields nothing adds nothing to the tree. For named sets, the group keeps its sets in a NamedSets collection, so the new set goes in through oNamedSetGroup.NamedSets.Add. After that, OnMenuRefresh still runs to redraw the tree.

Each handler sets the dialog's result property to Nothing before ShowDialog, so the dialog opens without an existing object. On FormNamedSet, NamedSet is ReadOnly today, so that assignment cannot compile. I am making it a read/write property that stores into mvarNamedSet. That is the smallest change that keeps the pattern the same across all three dialogs. I still need to check that DialogPivotCalculatedMember.CalculatedMember and FormCalculatedSet.CalculatedSet are settable too, since those assignments are already in place.

Edge cases: a measures hierarchy with no levels must not reach Levels(0); the comment about that case sits right beside the renamed test, so I will check that the guard still applies. The handlers also return early in several places, and the Try blocks around each dialog must still dispose or clean up on the same paths. Those paths are unaffected by the rename, but I will confirm no other reference to the old names remains elsewhere in this partial class or its sibling files.

A test should check four things. Adding a calculated member under a measures hierarchy creates a node tagged with a MeasureGroup using image 79. Adding a measure converts the dialog's calculated member through GetMeasure, and a Nothing result adds nothing. A new named set ends up in the group's NamedSets collection and appears after the refresh. Setting FormNamedSet.NamedSet to Nothing before showing it leaves the property Nothing when the dialog is cancelled.